Our playthrough tests simulate button presses by calling the game host directly in some places, while the shared test helpers move toward their own way of pressing. That leaves two notions of "a press" across the suites: the end-demo, shop-skip and credit-sequence tests still use the host's version. I want every scripted press in these tests to behave the same way: the button goes down for one frame and up for the next, with neither frame drawn. Then a press means one thing everywhere, and these tests do not depend on host-side input details.

In this test class the end-of-demo flow, the two shop tests that skip the shop with B, and the end-sequence/credits test all press through `g.Press(...)` on the `GameHost`. Elsewhere the shared `Play` helper is gaining a `Press(Buttons)` that holds the button with `G.Hold(button, true)`, steps once with `G.Step(false)`, releases, and steps again. `Play.Start`, `Play.Choose` and the other playthrough tests are moving to it. If this class stays on the host call, the suites share one scene flow but press in two ways. I have not checked exactly how `GameHost.Press` steps or whether it draws, so it is safest to make every caller go through the single helper.

The change is a straight swap of each `g.Press(...)` for `Play.Press(...)`, with the same buttons (A, B, Back) and the same order. I am leaving the surrounding `g.Step()` calls and `Play.Until` waits as they are. The presses that matter most are the ones right after those steps. One is the end-sequence check that a first A before the scroll finishes must not bring up a `LoadingScene`. It asserts `Assert.Null(g.Scene<LoadingScene>())` immediately after the press, so the two-frame press has to leave the scene state as the old call did. Whether the second A comes late enough is still set by the `NormalY == 0.9f` wait before it. The B presses that leave the shop are followed by a wait for `GameMode.Playing`, so an extra frame there should not matter.

After the swap I still need to look for any remaining direct host presses in the test project. Then I need to decide whether `GameHost.Press` has any callers left or can go. The tests themselves already pin the behaviour: each press still has to advance the expected scene (Title, Playing, EndSequence) within the existing timeouts.